In the factory code that builds a bundle from an item, the local copy of the item is named `item1`. That name says nothing about what the value is, and it looks like a throwaway or a counter. The variable is the item being printed into the bundle. It is used for ownership removal, the auto-craftable check and several log messages. The local should get a name that says what it holds, so readers can follow the ownership logic without tracing back to where it was assigned. Behaviour must not change.

Right now the method creates a bundle through `InventoryManager.Instance.CreateBundleWithUniqueId(BundleIdentity.All)` and copies `item` into a local called `item1`. It then gathers the `BundleIngredientSlot` sockets. For each carryable it attaches, it uses `item1.data.guid` to remove the item from the player through `OwnershipManager.Instance.TryRemovePlayerItem`. It then checks `item1 is not { autoCraftable: true }` and calls `TryAddPlayerItem` in both branches. The name `item1` hints that there is an `item2` or some indexing, and there is neither. It is only an alias for the item being printed, so the name gets in the way of reading this block.

I'll rename it to `printedItem` everywhere it is used in this scope. That covers the guid passed to `TryRemovePlayerItem` and `TryAddPlayerItem`, the pattern match on `autoCraftable`, and the `print` messages that build their text from the guid. I could drop the local and use `item` directly. I'll keep a separate local instead, probably because `item` may be captured in a lambda or loop, where an explicit local is clearer. Keeping it also leaves the structure exactly as it is. This is a local-only rename, so nothing outside the method needs to change, and the log text stays the same because only the variable name changes, not the string literals.

The two branches of the auto-craftable check currently do the same thing. That is outside this rename and I won't touch it here. No new tests are needed: any existing coverage of bundle creation and ownership transfer should pass unchanged, and a successful compile is the main check that no reference to the old name remains.